The UI tests assert against fixed calendar dates in December 2026, such as admittance dates, lab dates and appointment days. Once the test data or the clock shifts, those expectations stop matching. The assertions should follow wherever the fixture places the data in time, so the suite keeps passing on any date.

In the admittance test, the screen rendered after "wait 15 Bakker-de Wit" is checked for two literal rows: Jansen at 10-12-2026 14:00 and Bakker-de Wit at 12-12-2026 09:30. These dates are hard-coded. The fixture probably shifts seeded dates relative to the real run date, so a literal string can no longer match the screen. Rather than work out relative dates inside each test, I want one shared helper on the test fixture, AppFixture.Moved. It takes an expected string, finds the dd-MM-yyyy dates in it and rewrites them by the same shift the fixture applies.

Keeping the original literals inside the call keeps the tests readable and lets every suite use the same helper: lab, medication, nursing, measurements, results and agenda. Several of those pass regex patterns and "wait" commands through Moved, so it has to replace only the date tokens and leave the rest of the text alone. DateTime comparisons need a matching helper, AppFixture.Day. A test should confirm that the shifted rows appear on screen with their times, codes and department unchanged.